The flocker server logic (levelling an NPC item, fusing flockers, evolving flockers) no longer builds against the updated shared inventory and flocker code. Raising an inventory-changed event, checking whether a flocker is shiny, and adding the fusion counter item now each take an extra argument, and the old short calls are gone. These call sites need to compile again and keep exactly the behaviour they had: the same events after level, shiny and skill changes, the same "target is already shiny" rejection for any kind of shiny, and the same single fusion-count item per successful fusion.

This class calls inputPlayer.Inventory.RaiseInventoryChanged with only an item type and an item in four places. One is after an NPC item's Data.Level is incremented. Two are in the fusion path, after setting IsShinyExp and after raising SkillLevel. The last is after an evolved flocker copies IsShinyGold and SkillLevel from the flocker it evolved from. Fusion also rejects a shiny crystal on a target for which targetFlocker.IsShiny() is true, and it counts each success through ServerLogicInventory.AddItem(context, 1, "item_unlock_fusioncount", 1). The shared signatures have moved on, so each of these calls now needs one more argument.

What matters is choosing arguments that keep today's meaning rather than adding behaviour. None of these events changes a stack count; each one only reports that an existing item's data was mutated. So I pass 0 as the new third argument to RaiseInventoryChanged. I still need to confirm in the inventory code that 0 means "no amount change" and does not trigger any amount-based handling. For the shiny check I pass ShinyType.Any. The intent is that a target that is already shiny in any form, experience or gold, still blocks a second shiny fusion; a narrower type would quietly let a gold-shiny target through. For the fusion counter I pass an empty Dictionary<string, string>, because this path has no extra context to attach. Elsewhere, the adventure finish calls an AddItem overload that takes a reason string such as "adventureBonus". I am not inventing a reason here, because that would change what gets logged or tracked for this item.

I am not touching the ordering around the calls. Mutations still happen first and the event follows, inside the same observed block, so the change-tracking objects sent back to the client should stay the same. The evolution loop over InventoryChanges.Flockers also stays as it is.

Tests should pin down four things. Fusing a shiny crystal onto a flocker that is shiny through IsShinyExp, and separately through IsShinyGold, still fails with InvalidSourceOrTargetFlocker. A successful fusion raises item_unlock_fusioncount by exactly 1. Level-up, shiny and skill changes each still reach the client as inventory changes. An evolution carries the shiny-gold flag and skill level over and reports the evolved flocker as changed.